The piece restoration screen (Menu_Piece) has no end-to-end test, and its tabs cannot be told apart by name, so a scripted run cannot pick the costume tab or the weapon tab. We need a test that starts at Home, opens the screen through the comprehensive menu, and checks the whole flow. On the weapon tab, a recipe with no pieces is shown in red and cannot be restored. On the costume tab, 12 of 10 pieces can be restored. The server must keep the result, and Home must list the restored costume afterwards.

PieceTabManager spawns one tab per category from spawn_prefab_ and hands it its category through SetTabData. Every spawned tab keeps the same object name, though, so "tap piece_tab_…" in the test runner can't tell the costume tab from the weapon tab. The smallest fix is to name each instance spawn_prefab_.name plus its category. Given how the test addresses them, the prefab is probably named "piece_tab_", which gives piece_tab_1 for costumes and piece_tab_2 for weapons. I prefer this to adding a lookup helper in the test harness, because the runner already resolves taps by object name and the name costs nothing at runtime. I should confirm that nothing else looks tabs up by their old name.

Reaching a menu scene from Home will come up again for other menus, so I'll pull it into a small helper, OpenShortcut. It taps CoordinationBuuton (the existing name, misspelling included), waits, taps the scene's shortcut, waits, and asserts the scene name.

The test seeds 12 of item 71200001, the pieces for costume 20001002, and none for the weapon. The weapon case pins down the empty path. The count label renders as "[FF0000]0[-]/10". The confirmation says "Piece not have". The yes button is not touchable, so the only way out is the no button. The costume case pins down the happy path. The label reads "12/10", the window shows the name "Costume 2" and the text "Piece have 10", and yes leads to the result text "Piece synthesis result Costume 2".

I then check the server-side user JSON directly. It should hold 2 pieces, and its costumes should include master_id 20001002, which proves the restore was kept and not only shown. After the result is tapped away, the list must redraw with the remaining 2 shown in red, since 2 is below 10. That catches a stale list. Going back to Home must refresh user_param.costume_list so the new costume appears; this is the bug class I most want to guard against. The wait values are guesses about animation timing and may need tuning.